When no analysis log entry lies ahead of the last period in the current group, the incoming period seems to skip the grouping logic entirely and is probably never placed in any group. Every period should end up in a group, even past the final analysis.

Right now the whole grouping decision for `datum` sits inside `if (preAnalysis != null)`. When `AnalysisLog.GetAnalysisAhead(lastInGroup.MidPoint)` returns null, which is probably the case for periods after the last analysis, none of the block runs. The inner `if` only starts a new group when the analysis midpoint falls strictly between `lastInGroup.EndTime` and `datum.StartTime`. The branch after it, which I expect appends `datum` to `currentGroup`, is skipped too, so the period falls through.

I'll drop the outer guard and move the null test into the inner condition with a short-circuiting `&&` ahead of the existing comparison. A null analysis then means "no split", and the code continues to the existing handling for the non-split case. I'll keep the non-short-circuit `&` between the two midpoint comparisons as it is, since both sides are safe once null is excluded. I still need to confirm what that non-split branch does. A test should feed periods that extend beyond the last analysis and check that each one lands in the final group, and that a split still happens when an analysis midpoint sits between two periods.